When a WCF call fails and no error handler is registered, the completed handler receives the default value. It gets no way to know the call failed or why. Callers need the failure's exception passed along with the result. Then they can tell a real empty result from an error and react to it.

In the async completion callback, a failed call with an ErrorEventHandler goes to that handler. Without one, the failure falls through to the CompletedEventHandler. That branch builds the event args with default(ArgType) and the caller's Context only, so the exception is dropped. The code avoids reading Result through resultPropertyInfo when Error is set, because Result would rethrow. I want to keep that. The fix is to carry the exception on the event args instead. I am not changing the routing or throwing from the callback.

EventHandlerArgs gets an Error property of type Exception. The fallback branch sets it from asyncCompletedEventArgs.Error. The success branch leaves it null. The same fallback branch also runs when resultPropertyInfo is null with no error, and Error is then null there too, which is correct. I also update the comment to say the error is passed along. A test with a faulting call and no error handler should show a null Value, the original context, and a FaultException in Error.